Three behaviours are wrong today. After a music fade-out, the music comes back at full volume as soon as the next loop starts, even though nobody asked for a fade-in. When the desktop picks an object on the device that has no active match there, any later Set Active command hits whatever was picked before, or fails when nothing was picked. On Android, the data path points at a Raw folder instead of the assets inside the package. Faded music should stay silent until it is faded back in. Picks that miss should change nothing. Android should read its bundled content from its package.

The music player picks the next clip at the start of each loop, sets the clip from Loops, then sets audio.volume to GameEngine.MusicVolume and plays. That volume reset is the bug. FadeOut takes the volume to 0, but the next loop start undoes it. The existing test missed this because it only checks the volume 1.1 seconds after FadeOut, before another loop begins. I'll reset the volume only when Fading is false. The class probably sets that flag during a fade-out and clears it in FadeIn, but I still need to check that this is what it means. Clamping the volume inside FadeOut's own coroutine is the other option, but it would just fight the loop code every time a loop starts. Guarding the one place in the loop code that writes the volume is simpler and covers every loop change. The music test gets an extra 9-second wait after the fade-out, which is probably long enough for at least one more loop to start, and then asserts the volume is still 0. FadeIn should still bring it back to 1.

In MobileToolkit, "Select GameObject" looks through FindObjectsOfTypeAll for an active object with the requested name and sets selectedObjectOnMobileDevice to the first match. When nothing matches, the field keeps whatever the previous pick set, and the "Set Active True/False" lines then act on that stale object. If nothing was ever picked, the field is null and SetActive throws. The existing test deactivates Credits before picking it, which only works because the old selection stays in place. So I can't simply clear the field on every select. I'll clear it only when the incoming name differs from the name of the current selection. A pick of an object that was already set inactive still reaches it, but a pick of some other name that has no active match clears the selection. I'm also guarding both Set Active branches against null, so a command with nothing selected does nothing instead of throwing. The comment will describe this rule.

To test this, the device run deactivates Menu/MainMenu/Settings first. The desktop then picks Settings after the existing Credits steps. On the device, that select finds no active Settings and has to drop the Credits selection instead of carrying it over. The run should still finish and report its output, and the existing assertion on "Processing desktop command:Set Active False" stays.

Pathing currently returns AppDataPath + "/Raw" for both iPhone and Android. On Android, bundled content lives inside the package, so the path has to be "jar:file://" + AppDataPath + "!/assets". iOS keeps "/Raw", and other platforms keep "/StreamingAssets". I'll reword the comment to match.

The Android pathing test currently expects the output to end with "Data/Raw". It will instead expect "=jar:file://" followed by the Data directory under AppContext.BaseDirectory and then "!/assets". Building the expected value with Path.Combine keeps the test independent of where it runs. The default-platform check for "Data/StreamingAssets" stays as it is.